The data grid export code has misspelled and unclear names: a loop variable named `columName` in the JSON preview, `ofd` for a save dialog, and one-letter parameters. These make the export code harder to read and search. I want clear, correct names with no change in behaviour.

In the view model, the JSON preview loops over at most the first ten rows of `Values` and builds a `JsonObject` for each one. It keys every cell by the name of its column, and a null cell becomes an empty string. The local variable holding the name is spelled `columName`. The fix is to rename it to `columnName` in both the declaration and its one use. The comment about duplicate column names overwriting earlier keys still holds, because the logic stays the same.

The same cleanup touches related code. `ofd` becomes `saveDialog` at every use inside the `FileOk` handler. The parameter `a` becomes `items`, `n` becomes `propertyName`, and `ExportToJs` is called as `ExportToJson`. That last name has to match the exporter's definition, so I need to check that it is renamed there as well. `CallerMemberName` still fills in `propertyName` by itself. There is no new logic to test, so a build and a quick preview check are enough.